The world rating and feedback UI should get its review numbers and ownership from the world profile itself. Today the rating label and the review eligibility check read a review summary from the profile's metadata instead of from the world's own like and dislike counts. The feedback subtitle picks its "own world" wording from whether the local user is an owner, not from whether they own this world. The like and dislike buttons should also use their component's capitalised interactable property. Counts, eligibility and wording must match the world actually shown.

Right now the rating label builds its text from `profile.metadata.reviewsStats`. It shows `totalReviewCount` followed by a plural word, and for a count of exactly 1 it trims a trailing 's' to make the singular. `CanUserReviewWorld` reads the same metadata stats and requires `totalReviewCount >= 10`, along with a non-null `Info` and either ownership or one of the two special instance ids. I want both places to use one summary built from the world info's likes and dislikes. That way the figures always match the `WorldInfo` the profile holds, instead of a separate metadata object. I'll expose this as a read-only property on `WorldProfile` that wraps `Info` in a `WorldReviewStats`. Both call sites then read `ReviewStats.totalReviewCount`, and the threshold and pluralisation logic stay as they are.

The summary has two edge cases. A null `Info` must give zero reviews rather than throw, and zero reviews must give a positive share of 0 rather than divide by zero. The property builds a fresh object on every access, which is cheap enough for a label and a single check. Because it follows `Info`, a like the user just toggled locally probably won't show in the count until the info is refreshed. That is acceptable here.

The feedback subtitle currently branches on `LocalUser.local.isOwner`. That flag probably describes the local user in general or the room they are in, not the world this popup is about. `CanUserReviewWorld` already uses `_profile.OwnedByMe`, so I'll use that same value for the subtitle. The "own world" wording then follows the same notion of ownership as the eligibility check.

The like and dislike fields are assigned through lowercase `interactable` in every exit path of the click flow. That covers the initial disable, the two early returns after the eligibility rechecks, the review-popup return, and the final re-enable before `EnterWorld`. Every one of these needs to switch to the capitalised `Interactable` the button component exposes. If a path is missed, the buttons can stay stuck or fail to build.

Tests should cover several points. A count of 1 produces the singular text and other counts produce the plural. Eligibility flips between 9 and 10 combined likes and dislikes. A null `Info` yields zero reviews with no exception. The subtitle picks the owner variant based on `OwnedByMe`. Both buttons end up interactable again after each early return.